When an imported XML record has no CENFCNroNFi tag, the invoice number is still set to "000000" and overwrites the number already stored. A missing or zero number should leave the field blank, so the existing stored number is kept.

The code reads the CENFCNroNFi element, converts its value to an int in AV26Nro6, and always builds AV14CENFCNroNFi by formatting that int to width 6 and replacing spaces with zeros. A missing tag makes NumberUtil.Val give 0, which becomes "000000". That string is not blank, so whatever later decides whether to overwrite the stored number treats it as real data and replaces the good value. The existing comment admits this.

The smallest fix is to special-case zero where the value is built: set AV14CENFCNroNFi to an empty string when AV26Nro6 is 0, and otherwise keep the padding. I'd rather not change the consumer to also treat "000000" as empty, because this spot is where the zero comes from. The catch is that a literal 0 in the XML is now also treated as absent, which I think is acceptable for an invoice number. Whether the later code really skips blank values still needs a look. A test should check that 42 gives "000042" and that 0 or a missing tag gives "".